Multi-language text on image galleries does not survive a round trip in the admin. Translations entered when a gallery is saved are stored under one module name and gallery id, but the screens that load and update them look under another, so saved translations never reappear and updates may attach to the wrong record. Also, when gallery images are requested by GET for a gallery that does not exist, the admin should get a clean JSON "Not found image gallery!" answer instead of an error. Translations should be saved, reloaded and updated against the same gallery consistently.

Today the gallery save path reads each translation from form fields named "GalleryImage-{key}-MultipleLangs" and stores the MultipleLang rows with ModuleName "GalleryImage" and MatchID set to the gallery's ContentGUID. The gallery-image load and update paths use ModuleName "ImageGallery". Load matches on gi.ID, the image's own id. Update builds MatchID from GalleryImage.ImageGallery.ContentGUID, probably the bound parameter, whose gallery reference may not be filled in. These three paths disagree on both the module name and the id, so nothing saved is found again.

I'm settling on one convention: ModuleName "ImageGallery" and MatchID equal to the owning gallery's ContentGUID. That means renaming the save side's form prefix and module name to "ImageGallery". Load then queries by gi.ImageGallery.ContentGUID. Update takes the id from the loaded entity gi, not from the bound parameter. Keying on the gallery rather than the image fits what the save path already writes, so existing MatchIDs stay valid. Switching everything to "GalleryImage" would be the other option the code suggests, but the load and update code already say "ImageGallery". The views that render the translation inputs probably still emit the "GalleryImage-" prefix and need a look so their field names match. Rows already stored under "GalleryImage" will not be picked up. Whether they need migrating is something I still need to check.

Separately, the not-found branch returns Json without JsonRequestBehavior.AllowGet. On a GET, MVC refuses that response, so the caller gets a server error instead of the message. Adding AllowGet keeps the "text/html" content type and the message text the same.

A test should save a gallery with translations for a key, load them back through the gallery-image path and get them, then update and see the change under the same gallery. A GET for an unknown ContentGUID should return Success false with the message.